Uploading a display-stamping logo fails under Mono. The upload resizes a copy of the chosen file's picture, and Mono gives that copy 0 dpi, which setting the resolution refuses. The logo should be resized normally, keeping its aspect ratio, on Mono as on Windows.

CMImageConverter.Resize makes a 24-bit thumbnail bitmap and then copies the source image's HorizontalResolution and VerticalResolution onto it with SetResolution. On Windows the copy keeps a real dpi. Under Mono, a Bitmap built from another Bitmap reports 0 dpi, and SetResolution refuses 0, so the logo upload breaks at that point. I could clamp the resolution to a default when it is zero, but inventing a dpi that the source never had seems worse than skipping the call. So I skip SetResolution when the Mono.Runtime type is present and keep it everywhere else. Windows behaviour stays the same, and the fill and draw steps after that call are unchanged.

The test should follow the real upload path: make a 200×150 Bitmap, copy it into a new Bitmap, and resize the copy to 128×128. It should pin down that no exception is thrown and that the result is 128×96, because the aspect ratio is preserved.